Under Mono, connecting PC Setup to a gauge over a serial line never gets a reply, so reading from the gauge times out. This happens because Mono's SerialPort does not raise DataReceived. Separately, the timer's one-time version read can fire while another Modbus exchange or a flash is in progress and take that exchange's reply. Serial connections should work on Mono, and the version read should never collide with another exchange.

Today the timer_Tick handler calls ReadVersion on the first tick where fReadVersion is False and gCommPortOpen is True, and then it sets fReadVersion. That tick can arrive during another exchange's DoEvents wait. The two exchanges then share one reply stream, and one of them takes the other's answer. A flash also runs its own exchange. So I hold the version read back while CommTimer.Enabled or gFlashFlag is set. Because fReadVersion stays False, a later tick simply retries, and nothing is lost.

The serial side depends on MySerialPort.DataReceived, which the constructor wires to MySerialPort_DataReceived. On Mono that event never fires. The alternatives are switching the serial path to synchronous reads, or polling from CommTimer. Both would change the shared receive logic. Instead, when Type.GetType("Mono.Runtime") finds the Mono runtime, I start a background thread. Every 10 ms it checks IsOpen and BytesToRead and calls the existing handler with a Nothing EventArgs. The handler probably ignores its arguments, but I need to check that. The thread swallows exceptions from a port that closes mid-check, and IsBackground keeps it from blocking shutdown. The tests should pin down a full serial connect over a pty pair on Mono: port label, password mode, the app form opening, and a clean disconnect. They should also cover a TCP connect with the version read in place.